In the payroll form with the grid columns "نام فرم", "نام", "شرح ردیف سند", "حساب" and "مرکز 1" to "مرکز 3", every column still has input history turned on as `Name`. These columns should not keep any history at all. Across the project, "no history" is also written several ways (`Non`, `Nothing`, `NotUse`), which makes the intent hard to read and the setting hard to keep consistent. The goal is that these columns, like the other forms being cleaned up, use the single agreed "no history" value, `HistoyType.None`, and the grids otherwise behave as before.

Today the designer code in this `Acc.Pay` form sets `HistoryType = CL.General.HistoyType.Name` on seven grid columns: `clmnFormName`, `clmnName`, `clmnSharhSanad`, `clmnHesab`, `clmnMarkaz1`, `clmnMarkaz2` and `clmnMarkaz3`. Each of them also has `HistoryString = null`. Their other settings (`FormatColumnCynevo = ""`, `IsRadifColumn`, `IsSizeColumnByUser`, `IsZeroSetValue`, all false) have nothing to do with history, and I leave them as they are.

The need has two parts. First, these columns are not meant to collect or offer history. A `Name` history with a null `HistoryString` probably has no proper key to store under, so the setting is at best meaningless and at worst mixes entries into a shared bucket. That still needs a look in the column class, but either way it is not wanted. Second, the project spells "off" in several ways. Other forms use `Non`, `Nothing` and `NotUse`, and all of them are being moved to `None`. So this form should use `None` too, rather than some other variant.

I am choosing `HistoyType.None` over two alternatives the code suggests. One is to keep `Name` and fill in a `HistoryString`, which would make history work but is exactly what is not wanted on these columns. The other is to leave the designer lines alone and make `Name` behave like "off" inside the enum or the column. That would silently change every other control that really relies on `Name`, such as the text box in `cynevo.renvivex` that is also being switched off explicitly, and it hides the intent. Setting the value on each column keeps the decision local and visible.

Since this is designer-serialized code, I edit the property assignments directly. If `None` happens to be the property's default, the designer may drop the line the next time it regenerates the file. That is harmless, because the column would still end up with no history. The enum name `HistoyType` is misspelled, but I keep it as is. Renaming it would ripple through every form and is a separate matter.

Other forms change alongside this one, all converging on `None`: the Offical grid control, the `Acc.Offical` forms (including `txtNameParts`, which moves from `Users` to `None` while keeping its `HistoryString`), and the `syviRo.form.Ixledor` form. If the old members are being dropped from the enum, which is probable but not certain, every reference to `Non`, `Nothing`, `NotUse`, `Users` and `Name` in the project must be updated, or the build breaks. That includes any code-behind that compares `HistoryType` against those values, which I still need to search for.

To verify, the solution should compile with no remaining references to the retired members. Opening this form in the designer should show `None` on all seven columns and should not rewrite anything else. At run time, typing in these columns should show no history suggestions and store no entries. Column headers, formatting and sizing should behave as before.